The booking test suite has a test that expects printing and copying from the preview to throw NotImplementedException, because the test runtime lacks some browser calls. That pins a runtime gap rather than app behaviour, so it should go and stop failing whenever the runtime changes.

In BookingTests, PrintAndCopy_StopAtTheBrowserCallsMonoLacks picks a booking, sets txtPSF to "1", and builds the preview. It then asserts that btnPrint_Click and the ToolStrip1_ItemClicked handler for btnCopy, both reached through Dialogs.CallPrivate, throw NotImplementedException. The test checks nothing about the booking code. It only holds in place whatever the browser control under Mono does not implement. If the runtime gains those calls, or the handlers change how they reach the browser, the test fails even though nothing the user sees is wrong. Rewriting it to check printed or copied output is not practical here, because neither can be seen without a real print or clipboard path.

So I will delete the test outright. The itinerary preview checks above it, such as the one asserting that "9A" appears, still cover the preview. The help test in OptionsTests has the same flaw: it depends on Mono's xdg-open handling. It is going at the same time, and I will remove it too.